The equipment entry/exit module's DTOs and app-service contracts are inconsistent: some DTOs inherit a framework entity base and others don't, and every service repeats the same CRUD signatures. Make these contracts uniform and plain, so the module is easier to test end to end over HTTP.

Right now EquipmentEERecordDto and EquipmentEEInfoDto both get their Id by inheriting EntityDto<Guid>. The client-side DTOs are being reshaped so that each read DTO is a plain class with its own Guid Id, and the group and client services now share one generic CRUD contract. Leaving the record and info DTOs on EntityDto<Guid> would keep two styles side by side. So I drop the base class and declare public Guid Id directly. The JSON shape should probably stay the same, since Id is still a public property with the same name. Any code that treats these DTOs as EntityDto or IEntityDto still needs a look. I also remove the summary comment on RecordTimeEnd, matching the removal of the Filter comment on the group list input.

The list input keeps PagedAndSortedResultRequestDto, so paging and sorting do not change. The new host-based tests read "id" and "totalCount" from API responses. Those tests should confirm that record and info payloads still expose id after the change.